The game-moment hooks in GameEvents (game start, player move, player attack, character purchased, product purchased) are empty, so nothing shows when they fire. When testing, I want each moment announced in the Unity console, with a visual distinction so they are easy to spot and tell apart.

Right now GameStart, PlayerMove, PlayerAttack, CharacterPurchased and ProductPurchased in the static GameEvents class have empty bodies. The comment above them says they have no listener and only mark the moment. That means a call leaves no trace, and I can't check during play whether the game reaches these points. The simplest fix that needs no new wiring is a Debug.Log in each method. I'm not adding a C# event or delegate for subscribers, because nothing listens and that would be more structure than is needed just to see the moments.

I'll use Unity rich-text tags so the messages stand out. Game start is green, the two purchases are lime, and the frequent move and attack moments are italic only so they don't swamp the log. The comment should then say the moments are announced in the log. PlayerMove may fire often, so it's worth watching for console noise. A check would confirm that each method writes exactly one line with its own text.